When an exit invoice (NotaFiscalSaida) is opened, its series shows up blank in the series list, because a series has no description of its own. The user then cannot see which series is chosen, and the invoice does not save again. Each series should be listed by its key, as the screen's other lists name their entries.

Today this object type only overrides the type lookup and UpdateObjectTree. Reading falls entirely to the base FillObjectTree, which fills the SerieNotaFiscal table in the object tree without a description. The series list on the screen shows rows by that description column, "PF". With no description the list cannot display the invoice's series, and that probably also keeps the series from being bound when the invoice is saved again. Since a series has no description field, its key "EK" is the natural label. I override FillObjectTree, call the base first, then copy "EK" into "PF" for each row of the series table, found by TYPE_PREFIX plus the type's full name. I don't change the series type or the list control. That keeps the fix on the read path of the one invoice that needs it.

The series table may be missing from the tree, so I guard against null. I still need to check that "PF" exists as a column on that table and accepts the key's type. The test helper Controle, which fetches a form's private control by name, is made internal so other tests can use it. A test should open a saved exit invoice and assert that the series list shows the series key as the selected entry. It should then save the invoice again and assert that the save succeeds.